Some helper code in the DccWpf namespace carries needless steps. The three visual-tree walkers store each child as a plain object and then cast it back to DependencyObject. The pointer-inside-element check fills a temporary bool only to return it. The task is to remove this noise so the helpers are shorter and easier to read, with no change in behaviour.

In FindNumDispatchers, FindAllCheckBoxes and FindAllDependencyObsOfType, each loop calls VisualTreeHelper.GetChild, stores the result in an object local, then casts it with as DependencyObject. GetChild already returns DependencyObject, so the cast can never fail where the direct value would not, and the two lines become one typed assignment. I keep the null check and the recursive call as they are, because GetChild could in principle still return null, and the check costs nothing. In the hit-test helper that reads e.GetPosition(elem), the bRet local only holds the result of the bounds expression. I return that expression directly. The comparisons stay strict on both sides, 0d < p.X < ActualWidth and the same for Y, so points on the edge still count as outside.

This is the same tidy-up pass that goes through related files: inlining return temporaries, dropping an unused count, renaming handlers and flags. Nothing there forces a change here. Behaviour should stay identical. Existing tests, or a quick check that the tree walks still find the same dispatchers, checkboxes and typed objects, and that edge points still test as outside, would confirm it.